The variable list XML built from the dataset rows writes every field name with a stray closing bracket, so each Variable element carries field="SomeColumn]" instead of field="SomeColumn". Anything that reads the field attribute back to find the column gets a name that does not exist. The field attribute should hold exactly the FSqlFieldName value, in both places that build the list.

Two loops build typeXmlStr by joining strings, one Variable element per row of ds, and then assign the result to element1.InnerXml. In each loop the text that closes the field attribute starts with "]\"" rather than "\"". That leaves a literal ']' after the FSqlFieldName value. The attribute is still valid XML, so nothing fails when the string is built. The damage shows up later, when a consumer probably looks up the column by that attribute and finds no match. The bracket looks like a leftover from a "[column]" quoting style that was only half removed. Other code might strip the trailing ']' before use, and that still needs a look so it does not start removing a real character.

The fix is simply to drop the ']' from both literals so they match the table attribute. I am not adding escaping here, because that is a separate concern from this character. A test should build the XML from a row whose FSqlFieldName is a plain name. It should then check that the field attribute of the resulting Variable equals that name exactly. Both methods need this check.